Several settings dialog view models fail to compile. This includes the browser settings and its URL and WebView controls, the chat settings controls, and the shared settings category base. Their using directives name namespaces in CYTEREN.UI that no type in the project declares yet, such as CYTEREN.UI.Constants, CYTEREN.UI.Helper.Dialog, CYTEREN.UI.Models.Tabs and CYTEREN.UI.ViewModels.Messages. The compiler rejects them, so the UI project does not build and nothing in the settings area can be worked on or run. The project needs to build again, and those source files should keep their using directives as written.

This file already exists to declare namespaces. It holds an empty internal static class in CYTEREN.UI.ViewModels.MainArea so that namespace is known to the compiler. The settings view models under ViewModels/Dialogs/Settings import a dozen more namespaces that nothing declares. C# treats a using directive for an unknown namespace as an error (CS0246), not a warning. One stale import in SettingsCategoryViewModel or SettingsBrowserWebViewViewModel is therefore enough to stop the whole build.

I could strip the imports from each settings file instead. I would rather not. The files they sit in are probably still being filled in, so the imports will likely be wanted soon, and editing many files just to delete lines is churn. The pattern in this file already solves the problem for MainArea. So I add one empty internal static class named NamespaceHolder for each missing namespace. Each gets a comment naming the file or files that import it, so anyone can later tell which holders may be dropped once real types move in.

Each holder lives in its own namespace, so using the same class name every time causes no duplicate definition. If a file imported several of these namespaces and wrote NamespaceHolder unqualified, the name would be ambiguous, but nothing should refer to these classes. They are internal and static, so they add nothing to the public surface and cannot be created. A real type added later to one of these namespaces sits beside its holder without conflict, and the holder can then be deleted. I need to list the exact namespace strings each using directive names, including nested ones like CYTEREN.UI.ViewModels.ViewViewModels.Tabs and CYTEREN.UI.ViewModels.Controls.Selector.ItemsProviders. Declaring a parent namespace does not make a child namespace exist.

Other files are changing at the same time: some view imports now point at CYTEREN.UI.ViewModels.Dialogs.Settings.Redirection, and a RingtoneProxy is being added. Those namespaces get real types, so they need no holder here. The check that matters is a clean build of the UI project, with every settings view model compiling with its imports unchanged. It is also worth confirming that no holder duplicates a namespace that already contains real types, which would leave a pointless entry.